The property box needs a palette of colour swatches that offers the same hue-sorted named colours as the colour picker drop-down, without copying how that list is built. The hue sort itself is also unreliable: when two colours differ in transparency, the comparison can overflow and place them in the wrong order. Both lists should show the same, correctly ordered colours.

Today the picker's constructor does everything in one go. It reflects over the public static Color properties into an ArrayList, sorts that with HSB_ColorComparer, adds the items, removes the first one and selects index 1. I will move the gather-and-sort part into an internal static method that returns the sorted ArrayList. The constructor then adds the result, removes item 0 and still selects index 1. The new palette list box can call the same method and keep its own choice of which item to select. I prefer this to a shared base class because the picker is a ComboBox and the palette is a ListBox. They only share the data, not the control.

The comparer has a real overflow. It weights alpha by 360, then by 255 twice. So a full alpha difference comes to about 255·360·65025, roughly six billion. That is more than an int holds, so the cast to int gives a wrong sign. This probably hits the comparison of Transparent against opaque colours. Casting to long and returning Math.Sign keeps the sign correct. It also still truncates sub-unit differences to zero.

A test should check that a colour with alpha 0 compares below an opaque one, with the sign right in both directions. It should check that hue 240 sorts after hue 0. It should also check that the picker's items and selection stay the same as before.